The XML planner's defaults and lower limits are hard-coded as literals scattered through the class. The domain, problem and output paths are hard-coded, as are the overwrite flag, max time, max plan length, the translator's inequality and root-type settings, and the minimum of 1 for max time and max plan length. Some defaults, such as output encoding and search algorithm, already come from one shared place, but most do not. That makes the values easy to get out of sync with documentation, error messages and other components. Each default and minimum should be defined once and referenced everywhere, with no change in behaviour.

Right now the planner's constructor sets `_domainPath`, `_problemPath` and `_outputPath` to string literals. It sets `_overwriteOutput` to true and both `_maxTime` and `_maxPlanLength` to 1. It turns off the translator's inequality predicates and root type and sets the root type id to "object". The `MaxTime` and `MaxPlanLength` setters reject values below 1 and pass 1 (as `1L` for time) to the out-of-range resource messages. Yet `_outputEncoding` and the search algorithm already read from `XmlPlannerDefaultValue`. So the class half uses a central defaults holder and half uses literals. The check and the message each carry their own copy of the minimum, so they could drift apart.

I'll send every remaining default through `XmlPlannerDefaultValue`. That means the paths, overwrite flag, max time, max plan length, inequalities enabled, root type enabled and root type. That type probably needs these members added, with the same values the literals hold now. For the lower bounds I'll add a separate `XmlPlannerMinimumValue` holder with `MaxTime` and `MaxPlanLength`. Each setter will use that one constant in both the comparison and the resource call, so the guard and its message can't disagree. I'm keeping minimums apart from defaults on purpose. They happen to be equal today, but they mean different things. The types must match: the max-time minimum has to fit the long `GetMaxTimeOutOfRange` parameter, and the plan-length one the int overload. The comparison stays strictly less-than, so the minimum itself is still accepted.

The same cleanup applies next door. In the weighted A* algorithm, the 2.0 heuristic weight and the 1.0 minimum become named constants. The message-location code uses `XmlElementName` instead of element-name strings, which needs the `Peltetra.Representation.Xml` import. Tests should check that a new planner exposes the same paths, limits and translator settings as before. They should also check that each setter rejects a value one below the minimum, accepts the minimum, and reports the minimum in the exception message.